The ImageResources class exposes its toolbar icons through two-letter accessors such as gp, hf, hu and iv. Nobody reading the form designer code can tell which picture a button gets. Some glyphs come in a 16-pixel and a 32-pixel version, and nothing in the names says which is which or that two accessors belong together. Please give these accessors descriptive names that say what each icon represents and whether it is the small or the large variant. Every place that uses them must be updated, and the application must build and show the same images as before.

At present ImageResources has a row of static methods with unclear two-letter names, from gp and gq through jb and jc. Each returns Pusty(16) or Pusty(32). Most come in pairs, a 16-pixel method followed by a 32-pixel one. The exception is ik, which returns only a 32-pixel image and has no 16-pixel partner. The ribbon items in MainForm set Glyph to the first of a pair and LargeGlyph to the second, for example closeItem uses hu and hv and clearItem uses hf and hg. That pairing is the only clue to what each accessor is for.

I will rename each method after the item that uses it. The naming scheme is <Purpose>Glyph for the 16-pixel image and <Purpose>LargeGlyph for the 32-pixel one, which matches the Glyph and LargeGlyph properties the designer assigns. I considered naming the icons after the item captions, but those are Polish strings like "Nowa" or "Dodaj", and they often do not match the item's own name, such as closeItem captioned "Nowa". Using the item names (fullScreen, clear, delete, print, add, close, printAll, saveLayout, refresh, unlock, exit) keeps the accessors in line with how the form code refers to the buttons. The lone ik becomes ListLargeGlyph. I am not inventing a small list glyph for it. The bodies stay exactly as they are, so every accessor returns the same size it did before. Image01 through Image10 are left alone.

Because these are public static methods, renaming them breaks every caller. The MainForm designer file has to switch to the new names at each Glyph and LargeGlyph assignment, and probably other forms or designer files reference the same accessors too. I need to search the whole project for each old name before building. I have to be careful to keep the 16/32 pairing straight so no item ends up with a swapped small or large image.

The behaviour does not change, so a clean build is the main check. A useful test would call each renamed accessor and assert that its image has the expected size: 16 pixels for the Glyph variants and 32 pixels for the LargeGlyph variants, including ListLargeGlyph.